The query symbolic list shows an item type name only for symbolics of the old CI and MultiCi kinds. Those kinds are now ItemID and UserLinkedList. The list should again show the item type column for these item-selecting symbolics, matching how the resolver and context menu treat them.

Today QuerySymbolicListView adds the item type name to the row only when rzSymbolic.Type is SymbolicType.CI or SymbolicType.MultiCi. It looks the name up in Globals.gzSession.Cache.CITypes by GetItemTypeId. The symbolic kinds that pick items are being referred to as ItemID and UserLinkedList. QuerySymbolicResolver and WeltavelContextMenu are moving to those names in the same change. If the list view keeps testing the old names, it drifts out of step with them. That could mean the list no longer shows an item type for these symbolics, or that it no longer builds.

The fix is to swap the two enum members in the condition: ItemID in place of CI and UserLinkedList in place of MultiCi. This matches the mapping the resolver uses, where ItemID is the single-select case. The cache lookup and its fallback branch stay as they are. A test should check that symbolics of both kinds show their item type name. Other symbolic types should keep whatever this column shows for them today, and I still need to check the rest of the method for that.